In the battle tip code, the two loops that combine widget bounds call a variable `worldPos`, but the value is a position already converted into the local space of the containing node. The name misleads anyone reading or changing the layout math. Rename it so the name says the coordinates are local. Behaviour must not change.

Both loops walk `widgetArray` from index 1. For each widget they take its world `transform.position` and run it through `toLocal.MultiplyPoint3x4`, which turns it into local coordinates. They then build a `Bounds` from that point and the widget's width and height and fold it into `b` with `Encapsulate`. The result of the conversion is stored in a variable called `worldPos`, which states the opposite of what it holds. That matters here because the code mixes world and local space on neighbouring lines. Someone could easily assume the bounds are in world units and compare them against the wrong frame, for example when `lblType.transform.localPosition` is derived from `b.size.x`.

I'm renaming it to `localPos` in both blocks and keeping them in step, since they are copies of the same logic. The rename is purely local to each loop body, so nothing else refers to it and no other code needs touching. Pulling the duplicate loop into a helper would also be reasonable, but I keep this to the name so behaviour stays identical. No new test is needed beyond confirming the layout is unchanged.